When a row's SSG_ID itself is changed through this update trigger, the update silently does nothing, because the row is looked up by its new ID, which does not exist yet. Edits that change the identifier should be applied to the existing row like any other edit.

The trigger probably runs as an INSTEAD OF UPDATE handler. It copies the incoming values into variables such as @SSG_ID, @SSG_Opis and @SSG_CzyZablokowana, then rewrites the row with WHERE SSG_ID = @SSG_ID. If @SSG_ID holds the new value, which I take to come from INSERTED, then any update that changes the key targets a row that does not exist. Zero rows change and no error appears. The old key sits in DELETED, so that is where the row should be matched.

I resolve the key inline: when DELETED holds exactly one row, I match on its SSG_ID; otherwise I fall back to @SSG_ID. The trigger already assumes a single row when it loads its variables, and a scalar subquery over several DELETED rows would fail. The fallback keeps multi-row statements working as they do now. The later branch on @AppName stays untouched. A test should change SSG_ID on one row and confirm that the row now carries the new ID and the other columns. It should also confirm that an ordinary update that keeps the same ID still applies.